Hover tips on elements inside a message-box panel are not covered by any test. When a pointer enters a hint element on such a panel, a floating tip should appear just above the element, showing the localized text for the element's key, and hide again when the pointer leaves. We want this behaviour pinned down so it does not silently regress.

A message box from CardDraw.ShowMessageBox exposes ui_showTip and ui_hideTip, which pointer triggers call. The hint element is an Ex_DataComp whose _data pairs probably carry a text key ("exit") and a vertical offset ("20"). Nothing in the test class exercises this path yet. I'll add a test rather than touch the handlers; any fix belongs to the handlers if the test fails. I'm calling the handler directly instead of simulating a pointer event, because the trigger wiring isn't what I want to pin, only what it invokes.

The test sets LangPack.rwLang to ChineseSimplified so the lookup must resolve "exit" to "退出" rather than echo the key. It places the hint at (100, 50, 0) and runs two frames, since the tip probably positions itself a frame late. It then finds the Ui_FloatTip and asserts its "_frame" child sits at (100, 70, 0), that is, raised by the 20 offset. After ui_hideTip it checks that the tip object is inactive, and that Errors stays empty throughout.